In MoneyNetwork, the handler for the request channel has the generic name `Receive`. The sibling handlers are `ReceiveReply`, `ReceiveQuota` and `ReceiveShop`, so it is hard to tell which channel this one serves. The handler should be named after its channel, with no change in behavior.

Right now the setup code registers `Receive` on `RequestChannel`, next to `ReceiveReply`, `ReceiveQuota` and `ReceiveShop` on their own channels. `Receive` checks that a manager exists, that we are the server, that two ints can be read, and that `StartOfRound.Instance` is set. The reply, quota and shop handlers are each named for their channel, so the bare name stands out and makes readers wonder if it is a catch-all. I'm renaming it `ReceiveRequest` to match the `Receive` + channel pattern, rather than renaming the channel or adding comments.

Two places need to change together: the method declaration and the `RegisterNamedMessageHandler` call for `RequestChannel`. The method is private, so nothing outside this class should reference it, but I'll still search the project for any other `Receive` use. The method body, the guards and the channel string stay the same. A test should check that a request arriving on `RequestChannel` is still handled on the server exactly as before.